The character currently has its own copy of the tattoo-blending routine, separate from the one the avatar uses. The two can drift apart, so a character's combined tattoo may not look the same as the avatar's for the same tattoos and shader. The character should blend tattoos exactly as the avatar does, at the character's own maximum texture size, with one blending logic to maintain.

Character.CombinedTattoo starts from a 1x1 transparent texture. For each tattoo it builds a material from the named shader, sets _Tattoo1Tex and _Tattoo2Tex, blits into a temporary render texture of TattooMaxTextureSize, reads the pixels back into a new ARGB32 texture and carries that forward. It ends each step with Destroy on the temporary render texture. CharProtoScript has a private CombinedTattoo with the same documented behaviour, but it is an instance method that reads its own TattooMaxTextureSize inside the loop. That is why Character could not call it and kept a copy.

I will make CharProtoScript's version internal static and take the size as a parameter, maxTextureSize. The avatar's two call sites will pass their TattooMaxTextureSize, and Character will delegate with its own value. Turning the helper into a shared utility keeps one source of truth without coupling Character to a CharProtoScript instance. The shared method must not touch any other instance state, which I still need to check. Tests should cover three things: an empty list gives a 1x1 transparent texture, a non-empty list yields a size-by-size result at the passed size, and Character's output matches the avatar's for the same inputs.